Two problems in the data source control. When the data target is swapped for a new one, the rows are not rebuilt from it. The old rows stay until some later data or schema notification happens to mark the data stale. Also, each per-layer drill column on a summary row holds the full top-level drill items, not that layer's own items. Switching targets should refresh right away, and layer drill columns should show their layer's items.

The target-change handler subscribes to the new source's SchemaChanged and calls QueueAutoRefresh. The refresh path, though, returns early when _requiresDataRefresh is false, and its own comment says only data or schema notifications set that flag. So a fresh target queues a refresh that does nothing, and the control keeps showing the old source's rows. I'll set _requiresDataRefresh to true just before QueueAutoRefresh in the target-change branch. I'm not changing the early-return guard, because it is what keeps property-only changes cheap. I'll reword both comments to match. A test should assign a populated source, then a different one, and check that the rows come from the second without any notification being raised.

In the summary builder, GetDrillItems returns outputItems, which gets stored under every top-level drill key. Inside the layer loop, the layer drill key (GetLayerDrillKeyName) also receives outputItems, even though outputLayerItems is at hand there. I'll store outputLayerItems under the layer drill key and change the comment so the shared array is described as top-level only. A test should build a multi-layer summary and check that each layer drill property holds only that layer's items, while the top-level drill keys still hold the FullLayer items.